The Basler camera class carries some dead weight that makes it harder to read and review. Several values are assigned twice when once is enough. Boolean features are passed through a redundant conversion. One helper stores its result in a temporary just to return it. The image grab path allocates a large array that is thrown away at once, on every frame. I want this cleaned up so the code says what it means and stops doing pointless work per frame. Camera behaviour, saved parameters and the image layout delivered to consumers must stay exactly as they are.

I start with the parameter read-out for GammaEnable and AcquisitionFrameRateEnable. Each result of Pylon.DeviceGetBooleanFeature goes through Convert.ToBoolean before it lands in a_CameraParameters. That call already returns a bool, probably, since the result is stored in boolean-looking fields and nothing else is done with it. So the conversion is an identity and I can assign the result directly. I should confirm the return type in the Pylon binding I compile against. If it were an integer the direct assignment would not compile, so the compiler will catch a wrong guess.

The next three spots follow one pattern. In the ExposureAuto branch, exposureAuto is first set to "" and then overwritten. In m_SaveCameraParameters, nodeFileContents is set to "" and then immediately to the result of FeaturePersistenceSaveToString. The accessibility check stores IsDeviceAccessible in isAvailable only to return it. None of the placeholder values is ever read, so I declare each variable at its real assignment and return the call directly. The ExposureAuto branch still sets ExposureAutoSupported before reading the string. The string comparisons against "Off" are untouched.

The grab path matters more, because it runs on every frame. It first allocates a new Int64 array of size AOI_X times AOI_Y and assigns it to imagearray. Right after that it overwrites imagearray with Array.CreateInstance(typeof(Int32), SizeX, SizeY). The first array is garbage the moment it exists. It is a full-frame allocation for nothing, and it adds GC pressure at frame rate. It also sizes itself from a_CameraParameters rather than from the grab result, which is misleading to a reader. I drop it and keep the CreateInstance call, so the two-dimensional Int32 array sized from grabResult stays the live one.

In the copy loop, Math.DivRem writes the quotient into div, which is then copied into line, and div has no other use. I assign the quotient straight to line and remove div. rem still gets the remainder as before. SetValue(LastImage.Buffer[i], rem, line) keeps the [x, y] indexing the comment describes: the remainder is the column and the quotient is the row. I leave the loop bounds and the per-element SetValue alone. Switching to a typed array or a block copy might be faster, but it would change more than I want in a tidy-up. The surrounding comment explicitly pins the index order, and I would rather not disturb it here.

On edge cases: imagearray must be declared in a way that still accepts an Array from CreateInstance. It was already assigned that way, so the type is fine. I should check that nothing between the two old assignments read the Int64 array; nothing sits between them. rem and line keep their initial zeros, and line is now written only by DivRem. I have no other files to touch.

For tests, what needs pinning down is behaviour that must not move. The reported Gamma_Enabled and AcquisitionFrameRateEnabled must match the device's boolean feature. The saved configuration string must be unchanged. The accessibility result for a given index must be the same. For a grab with SizeX differing from SizeY, the element at buffer index i must land at [i mod SizeX, i div SizeX]. The array dimensions must be SizeX by SizeY.